The headless battle test harness builds a level that does not match how the game sets up a real battle. Child objects keep stale positions instead of sitting at their parent's origin. The red scroll hex starts out visible. Player state is not initialised before a mission is chosen. Tests should run against a battle scene that starts the way the real game does.

The Obj helper creates a GameObject and, when given a parent, only assigns transform.parent. Assigning parent that way keeps the object's world position, and a fresh object starts at the world origin. So the child's local position ends up as the inverse of the parent's placement, when it should sit on the parent. I will set localPosition to zero right after parenting. I could instead call SetParent with worldPositionStays set to false, but zeroing the local position keeps the existing style and is explicit. Children built without a parent are unaffected.

The Hex2Red object that ScrollManager receives is left active. The game probably expects it hidden until a scroll is used, so I will deactivate it straight after creation. In the start routine, Player.SetCurrentMission runs with no prior initialisation. I will call Player.Init after RegisterLevel, so each start routine, not FreshStart itself, also resets player data. Tests should check that children sit at their parent's origin, that hex2red starts inactive, and that consecutive test starts do not leak player state.